The placed-rebar model still exposes cryptic one-letter members: R for the bar definition and N for its node points. Code reading PlacedRebar is hard to follow and easy to misuse. The members should have descriptive names, and every caller, including the 3D rebar-set update in the footings module, should keep working unchanged in behaviour.

In updateRebarSet3D, each PlacedRebar reads its diameter through R0.R.D and scales it by ConvDX into r. It then walks R0.N, collecting the X, Y and Z of each SlabPoint into three lists for the graphics object. The members of PlacedRebar are being renamed so that R becomes Rebar and N becomes Points. This routine has to follow the rename, or it will no longer compile. The same rename touches DrawRebar3D and DrawRebar3Dname. Similar renames are happening elsewhere: XCoordinates/YCoordinates and Shears on strip results, and Diameter on stone column sections.

I am doing a straight rename rather than keeping the old names as alias properties. Aliases would leave two names for the same data. The local variable r is unrelated to the member R: VB is case-insensitive for all identifiers, but this is a qualified member access. It stays as it is. Behaviour should be identical: same diameter scaling and same point order. A test should build a placed rebar with a known diameter and several points, then confirm the 3D object's coordinates and radius match what they were before.